After a new player types a name, quitting and restarting the game throws that name away and the player must start over. Entering a name should still clear the old save, but the name and fresh progress should survive the next launch.

When a name is entered, this handler sets the name on the UI and on gameController.UserName, then calls PlayerPrefs.DeleteAll() so the tutorial flag, the last mini-game and any daily regime are gone. DeleteAll also clears "SecondBetaTest". That key probably guards a one-time beta wipe at startup. With it gone, the next launch runs the wipe again and the name just entered is lost. The test that quits, resets and restarts, then expects UserName to still be "Anna", pins this down.

The simplest fix is to set "SecondBetaTest" back to 1 right after DeleteAll, and to reword the comment so it says this key is spared. Deleting keys one by one instead of calling DeleteAll would mean keeping a list of every save key in step with the rest of the code, which is easy to get wrong. I still need to check that the startup wipe really tests this key with exactly this name and value.